The saved-data round trip for reports only checks the main report's own data. A report can contain a subreport with its own data source, and that data should also be stored in the .orpt and read back. Then a report reopened without database access still renders the subreport's rows. I want the round-trip test to cover that case so the behaviour is pinned down.

The test SavedData_RoundTripsThroughTheOrpt_AndServesTheRunWithoutTheDatabase builds the sample document and runs it. It calls SaveLoadedDataInDocument, serializes with OrptSerializer, and then runs a second report built from that JSON. It checks the client order, the "525" total, and that second.LoadedTables is empty, which proves nothing was queried. None of that touches a subreport, so data owned by a nested ReportDocument could be dropped and the test would still pass.

I'll give the last band of the sample document a SubreportControl whose embedded ReportDocument has its own MainDataSource, "Mayores". That source queries Ventas with Monto > 100 and prefixes each Cliente with "Mayor ". The prefix makes the subreport's output distinct from the main report's text, so asserting "Mayor Gamma" shows the row came from the subreport's saved data. The existing empty-LoadedTables assertion then also covers the subreport, because that data must come from the main document rather than the database. I'm probably relying on Gamma's Monto being over 100 in the sample data, and I still need to check that. If saving doesn't walk into subreports yet, this test should fail and expose it.